The sales-order form in Stock still talks to a data layer this project does not have, so it does not build. It uses old window-state words, old helpers for numbering, loading and pricing, English-style property and grid column names, and a goods picker set up through calls that no longer exist. It should use this project's own order, customer and goods models, its business classes, its grid column names and its shared goods-selection window. Behaviour must stay the same: numbering, loading an order, customer discounts, repricing lines and rejecting duplicate goods.

Today the form decides what to show from `_WindowState` values "编辑", "查看" and "新建", but the rest of the project uses "修改", "只读" and "新增". So an edited or read-only order would never be refreshed, and a new one would never get a date and number. New numbers come from `RightFunction.Get_New_Piao_No()` with "XS" in front. Loading goes through `RightFunction.Get_Piao_Lock`, and prices through `RightFunction.GetZhePrice` followed by `sD.ChangeToD`. The fields it reads (`s_Name_Customer`, `i_Number`, `dt日期_Out`, `S_Operationer` and so on) do not match the Chinese-named models used elsewhere, such as `顾客名称`, `顾客ID`, `订单票ID`, `录入日期`, `经办人` and `备注`.

Renaming in place is the plan. I am not wrapping the old helpers. The other bill forms, like the purchase receipt, are already moving to `biz_*.Query_oByID` and `Modify`, and this form should match them. Numbering becomes `Parameters.Biz_Common.SelectMaxNum("XS", DateTime.Now)`. Reloading an order, a customer type or a goods record goes through `Query_oByID` on the matching biz class. The discount price comes from `Parameters.ShangPin.售价.Compute_销售价格`. That price is used directly, so the `ChangeToD` step goes away. I still need to check that it already returns a decimal in the form the line amount expects. `单据号` is assigned as it is, without `ToString`, so it is probably already a string. The comment about reloading "through the locking call" no longer fits `Query_oByID`, and I should fix or drop it.

The grid columns change to this project's names: `商品ID`, `售价`, `数量`, `金额`, `商家编码` and `折扣`. The rate that used to go into `btn_修改单价` now goes into `折扣`. These names have to match the designer and `Add_一行商品`, which already fills `商品ID`, `商家编码` and similar columns. The form designer, `Read_Soldalix_To_Dgv` and `Is_存在商品` need the same column names, so I'll look at those too.

For the goods picker I use `CommonBiz.GetWindows_SelectGoods()`. I set the type with `set_窗口功能类型(enum_选择商品类型.销售出库, false)` and pass the customer with `set_顾客ID`, which I need to confirm exists on the shared window. I drop `set_批量添加`, because the shared window only stores those batch settings and does not act on them. `set_窗口功能类型` creates its rule only on the first call. If the window is shared and reused, a later caller with another type would keep the first rule, so I should check how `GetWindows_SelectGoods` hands out instances. I also remove the recycle-bin button image setup and the `cb_业务员.IsPopupOpen` line. The default salesperson is set through `SelectedValue` instead of `SelectedItem`, because `默认业务员ID` is an id and not a list item. This assumes the combo has a value member bound, which I should confirm.

The edge cases stay as they are. If the order reload returns null, the current order and fields are left untouched. A customer type is loaded only when `顾客类型ID > 0` and otherwise cleared. Lines with a zero `售价` or a missing or non-positive `商品ID` are skipped during repricing, so the division never sees zero. A failed line read still returns an empty string. Adding goods still needs `顾客ID >= 1`, and a product already in the grid is refused.

Tests should cover several things. A "新增" form gets today's date and an "XS" number from `SelectMaxNum`. A "修改" or "只读" form fills the date, number, salesperson and remarks from the loaded order, and sets the delivery date only when it is not `DateTime.MinValue`. Repricing a line from 10 to 8 writes 0.8 into `折扣` and a two-decimal amount into `金额`. A zero-price line stays unchanged. Choosing a customer with a default salesperson selects that person. Picking a product already in the grid shows "该商品已存在".